The message-box calls in the program-save and delete dialogs pass their button layout as `WelvoFen.OK` and `WelvoFen.YesNo`. That unclear type stands where the standard Windows Forms `MessageBoxButtons` enum belongs. The same happens in many other forms and editors. The calls should use the standard button enum everywhere, so they read plainly and match the `MessageBox.Show` overloads. The dialogs should look and behave exactly as they do now.

Today the save handler has two prompts and the delete handler has one, and all three pass a `WelvoFen` value as the button argument. The save handler shows an OK box when `txtProgName.Text` equals `strStdProgName`. It shows a Yes/No overwrite question that returns on `DialogResult.No`. `btnDelete_Click_1` shows a Yes/No exclamation with `MessageBoxDefaultButton.Button2` and continues only on `DialogResult.Yes`. Every neighbouring argument already uses the standard types: `MessageBoxIcon`, `MessageBoxDefaultButton` and `DialogResult`. So the odd one out is the button type. It is unclear what `WelvoFen` is or why it is used here. Switching to `MessageBoxButtons.OK` and `MessageBoxButtons.YesNo` lines these calls up with the framework overloads and with the rest of each call. I prefer a straight rename to wrapping or aliasing, because nothing in these calls needs behaviour beyond the standard enum.

The same substitution is needed across the other forms, controls, editors and the data layer. That includes the `YesNoCancel` cases and the helper that takes a buttons argument, `JobDetailsMessageBox`. Once no references remain, whatever defines `WelvoFen` still needs a look to see whether it can go. Behaviour must not shift. A test or manual check should confirm three things. The delete prompt still shows Yes/No with No as the default. The overwrite prompt still aborts on No. The standard-name warning still shows a single OK button.